On the Android handheld, pressing F1–F4 on the hardware keypad has no effect. These keys should reach the screen currently shown so its view model can act on them, for example as shortcuts for on-screen actions. Every other key must behave as it does today.

Right now this Android activity does not override OnKeyDown, so function key presses go through the default handling and never reach the shared Forms code or any view model. The shared code probably already declares a message name for Fx key presses, FxKeyPressed in MessageNames. I want a bridge from the native key event to it. Overriding OnKeyDown in the activity is the simplest place. Sending through Xamarin.Forms MessagingCenter keeps the shared view models free of Android types. They subscribe by message name and get the key as a string. The comment says the names should match what FunctionKeys expects. I still need to check that FunctionKeys really uses Keycode.ToString() names such as "F1".

The filter is a range check from Keycode.F1 to Keycode.F4. That relies on those enum values being next to each other, which I should confirm. Any key outside the range falls through to base.OnKeyDown unchanged. F1–F4 are consumed by returning true, so the system does nothing else with them. A test should check three things: each of F1–F4 sends exactly one FxKeyPressed message with the right name, F5 and ordinary keys do not send one, and the handled flag is right in both cases.